The altar block entity builds its zone watcher with named arguments (centerPos, isValidBlockAt, requireLeyLine, arePentagramBlocksPlaced) that no longer fit the watcher's constructor. The watcher's parameters have been renamed to describe the altar's domain: the dias position, valid sand, the ley line being active, and the pentagram vertices being present. The altar must build against the renamed parameters in both places it creates a watcher, without any change in behaviour.

The altar creates an AltarZoneWatcher in two places. StartZoneWatching passes a real ley-line check through CheckLeyLineActive(sapi). The testing-bypass path passes a lambda that always returns true, then runs FullSweep. Both calls use named arguments. Named arguments are bound to parameter names, so once the watcher's constructor uses diasPos, isValidSand, isLeyLineActive and areVerticesPresent, the old names centerPos, isValidBlockAt, requireLeyLine and arePentagramBlocksPlaced stop compiling. The old names also read poorly. "requireLeyLine" sounds like a flag, but it is a predicate that asks whether the line is active.

I'll rename the arguments at both call sites and keep every value the same: Pos, IsValidSandBlock, the ley-line lambda, OnFloorComplete, IsAnyPlayerInZone and AreAllVertexDiasPresent. onFloorComplete and isPlayerNearby keep their names. I could switch to positional arguments so future renames don't break these calls. I'd rather keep named arguments, because several of these are Func<bool> lambdas, and by position they could be swapped silently. The file also needs a using for Vintagestory.API.Config, probably for something elsewhere in it, such as a Lang lookup tied to the same rework. I still need to check where that is actually used.

Any other caller of AltarZoneWatcher that uses the old names needs the same rename, so I'll search the project. Tests should pin down that the testing bypass still completes the floor without a ley line. They should also check that the normal path still waits for CheckLeyLineActive and for all the vertex dias to be present. In other words, the renamed parameters must still reach the same behaviour.